The test that marks cells and then clears them is meant to confirm that the sheet's own fill on A1 (colour index 10) comes back in the saved file. Right now the final check reopens the CSV through the test's existing Excel instance, so it may just see the test's own open copy. The check should read the file as saved.

At present the test opens the CSV in a new ApplicationClass, sets A1's Interior.ColorIndex to 10, saves, and keeps that workbook open while the UI runs. After choosing option 4, which should clear the marks, the assertion calls book.Application.Workbooks.Open on the same path. Because that goes through the Excel instance that already holds the file, it probably returns the workbook already loaded in memory instead of reading the disk. The 10 the test set itself would then pass the check whether or not the clearing code restored the fill in the saved file.

I want the reopen to use a separate Excel instance, like the first open does. The Open call takes a long argument list, and I do not want to repeat it, so I will keep it in one local Func that builds a new ApplicationClass and opens csv with the same arguments each time. The initial setup uses it once, and the assertion calls it again, so the two opens cannot drift apart. The assertion still expects 10, and nothing else in the test changes. Both Excel instances are left running afterward, as the first one already is.